Clicking a focusable control with the left mouse button does not always give it keyboard focus. This is most noticeable when no window manager has activated the form. Windows gives a clicked control the focus, and VCL code expects that. A left click on a tab-stop control should select it, so that keys go where the user clicked.

The MouseDown handler works out the WM_*BUTTONDOWN message and adds 2 for a double click. It then sends the message to the VCL control with the mouse keys and the point. It never moves the focus. The native Windows behaviour comes from the system's default handling, and on this WinForms-backed path nothing does it for us. So when the form was never activated, a click leaves focus where it was. Keystrokes then go to the wrong control, or to none.

I want to set the focus in the handler, before the VCL message is sent. That way VCL code handling the button-down already sees the focused control. I limit it to the left button, to controls with FTabStop set, and to controls where W.CanSelect is true and W.Focused is false, which avoids refocusing and labels taking focus. Keyboard shortcuts on the form are handled in a separate part of the work. A test should check that a left click on an unfocused tab-stop control focuses it, and that a right click or a click on a non-tab-stop control does not.